The serializer Write methods for the relation-server RZ messages wrap every field number in a redundant cast. Examples are `WriteFieldHeader((int)1, …)` and the similar calls in MSG_RZ_NOTIFY_HEART, MSG_RZ_QUIT_TEAM and the others. The literals are already `int`, so the casts only add noise. They also make these methods read differently from the other serializers, which are being tidied the same way. I want the casts gone so the code is easier to read and compare. The bytes on the wire must stay exactly the same: same field numbers, same order, same wire types, same handling of nulls and zeros.

Each Write method here starts by checking the exact runtime type with `obj.GetType()` and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It then reads each member into a local and emits a field header with `ProtoWriter.WriteFieldHeader`, using a field number written as `(int)N` and a wire type, then writes the value. It finishes with `ProtoWriter.AppendExtensionData`. Int fields and bools are written unconditionally as varints. String fields such as `peeperName` in MSG_RZ_NOTIFY_PEEPED and `destName` are written only when non-null.

The `(int)` on an integer literal is a cast from int to int. C# already types `1`, `2` and the rest as `int`, so the cast changes neither overload resolution nor the value passed. It is pure noise, and it makes these lines harder to scan next to the other serializers, which are dropping the same kind of casts around their `WriteInt32` calls in enum switches.

I will remove the casts and leave every other token alone. That means the header call, the wire type, the local variable, the null check around the string fields, the position of `AppendExtensionData`, and the order of fields inside each method all stay put. I considered two bigger changes: collapsing the one-line-per-field style into something more readable, or adding named constants for the field numbers. I am rejecting both. Either would make this a bigger edit in hand-maintained serialization code where a slip is easy to miss. The comments already warn that field numbers are per message and must match the peer. MSG_RZ_QUIT_TEAM puts `result` before `uid`, and MSG_RZ_QUIT_FAMILY puts them the other way round. Renumbering would break messages already in flight. Keeping the literal numbers in place makes that correspondence easy to eyeball in review.

The edge cases are about not disturbing anything by accident. The bool fields (`agree`, `kicked`) use `WriteBoolean` under `WireType.Variant`, and that stays. The string fields keep `WireType.String` and their null guard, so a null still produces no field 2 or field 1 respectively. Zero ints still cost a header plus a varint, as the comment in MSG_RZ_NOTIFY_HEART says. I need to be careful that each field number digit survives unchanged. Dropping `(int)1` to `1` is trivial, but a typo that turns a `3` into a `4` would still compile and silently corrupt the protocol.

Outside this file, the same cast cleanup applies to the enum-writing serializers for the ZC/CZ packets, where `WriteInt32((int)0, …)` and `((Int32)1)` become plain literals. Those are handled alongside, and there are probably more files with the same pattern that need a sweep. The Read counterparts in this file probably contain matching casts or none at all. That still needs a look so the file ends up consistent, but readers must not change behaviour either.

For tests, the point to pin down is byte-for-byte equality. I want to serialize a representative instance of each touched message and compare the output to bytes captured from the current code. That includes zeros, a null `peeperName` and a null `destName` alongside non-null ones, both bool values, and an object carrying extension data so it is clear it still lands after the known fields. A round-trip through the matching Read methods should return equal objects. Passing a subtype should still throw through `ThrowUnexpectedSubtype`.